The settings-window tests open their windows through a small generic helper. It takes the menu handler name plus a lambda that reads the opened form back from the main window. For a plain "click, then grab the field" step this adds a level of indirection: a reader has to look up the helper to see that it only clicks and then returns. The tests should open the printer, receipt-printing and profile-association windows directly and visibly in each test body. This should keep the steps easy to follow and leave no one-off abstraction in the test class. Test behaviour should stay exactly the same.

Right now `Megnyit<T>` does two things. It calls `Katt(fm, menu)` to run the menu click handler, then it invokes the supplied `Func<T>` to fetch the form that `Form1` stored in a field. Three tests use it, and each passes a lambda like `() => fm.nyomform`, `() => fm.szamlanyomform` or `() => fm.profiltarsitasform`. The lambda matters only because the field is read after the click. Evaluating `fm.nyomform` up front would probably give null or a stale instance. That deferral is the one subtle point, and it is also why the helper hides intent instead of clarifying it.

I'll remove the helper and write the two steps inline in each test: first `Katt(fm, "...menu_Click")`, then a plain assignment from the form field. The order stays the same, click first and read second, so the field is populated exactly as before. I considered keeping the helper and making it fetch the field by name through `Mezo<T>`. That would turn a typed member access into a string lookup and lose compile-time checking, so direct field access is better. These fields are already public on `Form1`, since the lambdas used them. Nothing else in the class appears to call `Megnyit`, but I still need to check the whole file before deleting it. `Katt`, `Mezo` and `Fofelulet` stay as they are.

This is a refactor, so the tests themselves are the check. They should still pass unchanged. That includes the assertion that the receipt-printing window preselects this machine's terminal (`gepid` equal to 1), the printer insert, modify and delete flow, and the profile-association list selections. If any of them starts failing with a null form, the likely cause is that the field was read before the click.